Loading saved settings breaks or gives wrong values when the machine's regional format differs from the one the file was written under, for example Swedish decimal commas versus periods. The pixel-per-cm factor and document sizes should load correctly whatever the current locale.

Today the loader reads the document size count, then floatPixelPerCm, then X, Y and Name for each document size. The numbers are parsed with Convert.ToSingle on the raw string, which uses the current culture. A value written as "37,8" under a Swedish locale and read under an English one can throw or be misread, and the reverse happens too. The comments note that every read has to follow the write order, so one bad parse sends the load into the retry path or drops the later fields. Those fields include the 1 to 99 clamping on X and Y.

I will normalise each numeric string by turning ',' into '.' and then parse with CultureInfo.InvariantCulture. That accepts files written under either convention without changing the file format. The cost is that a ',' used as a thousands separator would be misread. That seems unlikely for these small values, but I have not confirmed it. The same settings loader is repeated across many files, so each copy needs the same edit. A test should load "37,8" and "37.8" under both sv-SE and en-US and get 37.8 every time.